Callers that hold a group project plant equipment cost collection through its interface cannot read or set the owning group project. They have to fall back to the concrete class. The interface should expose the group project link so callers can work against the interface alone.

IGroupProjectPlantEquipmentCostCollection is an empty interface that inherits IGroupProjectPlantEquipmentCostCollectionBase. Today the base interface is also empty beyond IComponentCollection, so nothing typed against either interface can reach the group project. The gap belongs at the base level. The base class carries the columns and parent link, and the comment here says this derived collection adds no members. So I am declaring an int GroupProject property with get and set on the base interface, and the derived interface inherits it automatically. Re-declaring it here would only duplicate or hide the inherited member, so I am not adding one.

In this file, the only thing I am touching is the interface block. It is indented with tabs while the class below uses spaces, so I am normalising it to spaces to match the base file I am editing anyway.

GroupProjectPlantEquipmentCostCollectionBase probably already has a matching public int GroupProject property. I still need to confirm that, so the interface is satisfied without explicit implementation. A test should get or set GroupProject through the derived interface and confirm it reaches the same value as the concrete property.